The purple glass enemy's AI is hard to read because several local names say nothing about what they hold. The two facing checks in the Idle and Move states are called bool1 and bool2, even though one pair asks whether the move destination lies behind the enemy and the other whether the target lies ahead. The attack-range box uses atkLeft_runX, atkLeft_runY, v1 and v2, and the skill field array is called myftBloodOTZ. Please give these locals descriptive names that match the other enemy scripts, so the movement and attack-detection logic can be followed and safely changed. Behaviour must not change.

In the Idle branch, the enemy picks moveX and returns early if it is less than 0.5 units away. It then builds two booleans. The first is true when facing is -1 and the enemy's x is below moveX. The second is true when facing is 1 and x is above moveX. If moveTouchTarget(targetMask, 0.9f) reports contact, the enemy only switches to "Move" when one of them holds. Otherwise it moves freely. The Move branch also has a pair, but the comparisons are flipped: x above targetPos.x when facing -1, and x below it when facing 1. There, contact plus either condition sends the enemy back to "Idle". Both pairs are named bool1 and bool2, so nothing tells a reader that one pair means "destination behind me" and the other means "target ahead of me".

The attack scan has the same problem. In the loop over skills, the box centre x is the collider centre plus half of skillDis[i] along facing, and the y and height come from the collider bounds. These are stored as atkLeft_runX, atkLeft_runY and atkLeft_runYS. The "Left" is misleading because facing can be either sign. The resulting vectors, v1 and v2, are really the box centre and box size passed to Physics2D.OverlapBoxAll. In loadSkill, the FieldInfo array is called myftBloodOTZ. Its meaning is unclear, and it is simply the public fields of Skill_GlassPurple handed to analyzeSkill.

I'll do a pure rename. The Idle pair becomes behindL and behindR, and the Move pair becomes aheadL and aheadR. The box locals become centerX, centerY and colHeight, then boxCenter and boxSize. The field array becomes fields. Most of these match the names now being used in E_GlassBlue, E_FlyMechani and E_Worker, though E_Worker calls its box coordinates boxX and boxY.

The code suggests some tidier alternatives. I could fold the repeated moveTouchTarget calls in Idle into one local, merge the two booleans into a single sign test, or extract the box construction into a shared helper. I'm not doing any of these here. Each one changes how many times moveTouchTarget runs, or changes structure that the other enemies share. I want this step to have no risk to behaviour.

The main edge case is keeping every comparison exactly as it is. Behind uses "<" for facing -1 and ">" for facing 1. Ahead uses the reverse. The facing values are compared as -1f and 1f. Swapping one operator while renaming would quietly make the enemy walk into the player or freeze beside them. The 0.5 and 0.9 thresholds stay as they are, as do the 0.1 stop distance and the 0.5 half-width factor. The ordering comment before analyzeSkill still holds, because the call stays after the difficulty switch. The dete_Targets name is left alone, since it is already reasonably clear. The nearby comments already describe the behaviour, so they don't need edits.

There is no new behaviour to test. A check should pin down three things. First, with the target touching, an Idle enemy only starts moving toward a destination behind its facing. Second, a moving enemy stops when blocked while heading toward targetPos. Third, the OverlapBoxAll centre and size for a given skillDis, skillDisStart and facing are the same as before. For example, with centre x 0, skillDis 2 and facing -1, the centre before skillDisStart is applied should be -1.